The tray menu's History entry starts the shell with the -viewhistory argument, but nothing acts on it. The app launches and the history page never opens, so the menu item looks broken. When the shell starts with that argument, the history page should open the same way it does when another module asks for it. The argument should be matched without regard to case.

Right now HistoryModuleInit's Initialize only subscribes to HistoryViewXME. ShowHistoryPage opens the page when some part publishes that message with the "historypage" target. No code in this module looks at command-line arguments, so a launch with -viewhistory from the tray does nothing history-related. The shell probably publishes its startup arguments as a CommandLineParametersXME, and other modules probably already react to it. That is worth confirming.

I'll subscribe to CommandLineParametersXME on the UI dispatch thread, matching the existing subscription. The handler checks whether any parameter equals -viewhistory, ignoring case, which needs System.Linq's Any. If one does, it calls ShowHistoryPage with a HistoryViewXME whose EventTarget is the history target. Going through that method keeps one path for opening the page, and the target check inside it still applies. I considered publishing a HistoryViewXME back onto the bus instead, but calling the method directly is simpler and does the same thing. Several matching arguments still open the page only once, because Any stops at the first match. I haven't checked whether CommandLineParameters can be null; if it can, Any would throw.

A test should cover four cases: a parameter list containing "-ViewHistory" in mixed case opens the page, an unrelated list does not, an empty list does not, and two copies of the flag open it only once.